The tree-refresh code in the location pane is harder to read than it should be. Its thread-marshalling branch builds a throwaway delegate variable just to pass it to Invoke. The index that remembers the selected leaf's position is called ssidIndex, but the same logic restores any leaf under a category, not only SSIDs. We want clearer names and less noise, in line with a naming cleanup across other panes. Behaviour must not change: the selection after a refresh has to be exactly what it is today.

RefreshUI first checks InvokeRequired. If it is set, it builds a RefreshUICallBack into a local, passes it to this.Invoke with lt_drawing and returns. Then it records the current selection: nodeIndex for a category node, and for a leaf the parent's index plus the leaf's own index in ssidIndex. After rebuilding the tree it uses those indices to put the selection back. A leaf is restored at its old position if both indices are still in range. Otherwise the selection goes to that category's LastNode, which is null for an empty category and so clears the selection. The remaining fallback lies in the else branch. The logic itself is fine. The trouble is that ssidIndex names one kind of leaf while the switch's default case covers every leaf type, and the one-use delegate local adds clutter.

I'll construct the delegate inline inside the Invoke call, the same way UpdateStatus is being reworked elsewhere. I'll rename ssidIndex to leafIndex everywhere it appears: the declaration, the assignment, the bounds check, the indexing, and the explanatory comment, which I'll reword. I'm keeping the comparisons exactly as they are (index <= Count-1) rather than changing them to <, so a reviewer can see that nothing changed except the name. Other panes are getting similar renames and inlining, such as prevSelectedNode and the command handler names. Those are handled in their own files and don't touch this method.

This is meant to be a pure refactor, so any test should pin down that behaviour is unchanged. A leaf selection must survive a refresh at the same category and position. A leaf past the end of a shrunk category must fall back to that category's LastNode. A leaf whose category now has no children must end up with no selection. Calling RefreshUI from a worker thread must still marshal to the UI thread exactly once.